The attendee bank-account form does not compile. Its SQL parameter types are given as members of the AlroVik namespace, such as AlroVik.Int, AlroVik.NVarChar and AlroVik.Bit, and those resolve to nothing. The same mistake appears in several other forms across the project. The load query and the insert/update of bank name, account number, account name and the self flag need to declare their parameters with real SQL Server column types, so the project builds and saves work as before.

The form builds a SqlParameter for @attendee_id on load. On save it adds @attendee_id, @bank_name, @account_number, @account_name and @is_self to a SqlCommand. Each type argument is written as AlroVik.Int, AlroVik.NVarChar or AlroVik.Bit. AlroVik is the namespace this code lives in, and nothing there defines those members, so the references do not resolve. The intended enum is clearly System.Data.SqlDbType. The sizes passed next to NVarChar (50, 50 and 100) match what an SqlDbType overload takes.

The fix is to use SqlDbType.Int, SqlDbType.NVarChar and SqlDbType.Bit in place of each AlroVik.* reference. Another option would be to define Int, NVarChar and the rest somewhere under AlroVik so the current spelling compiles. I'd rather not, because it adds a fake type that shadows a standard one. The call sites keep their names, sizes and values. The file probably needs a using System.Data directive, and I still need to check whether one is there.

The same pattern shows up in the merchant form, the branch account forms and the mismatch cleanup. There it also covers AlroVik.DateTime, so every file should get the same substitution in one pass. After that, a build of the whole solution should turn up any remaining AlroVik.* type references. A test should load an existing attendee by ID and save both a new and an existing attendee, checking that the bank fields, including the 100-character account name and the is_self bit, reach t_mcc_attendee with those types.